In the member recharge control, clicking Save again while the first save is still waiting for the server starts a second save. That can record the same recharge twice, crediting the member's balance twice. While a save is in flight, further clicks on Save should be ignored. Once the save finishes, whether it succeeds or fails, the user should be able to save again.

BtnSave_Click is an async void handler. It checks that a member is picked (_selectedMemberId is non-zero) and that the amount is valid, then awaits server calls inside a try block. Any exception goes to ErrorReportDialog. Because the handler yields at each await, WPF keeps dispatching clicks, and a second click on Save runs the whole flow again. Nothing stops it today.

I'll add a _saving bool field. The handler returns at the very top when it is set. I set it just before the try, after validation, so a rejected input never leaves it stuck. A finally block clears it on every path. All of this runs on the UI thread, so a plain bool is enough and no lock is needed. I could disable the button instead, but IsEnabled can be changed elsewhere, and the flag keeps the guard local to this handler. I still need to check for any early return inside the try. The finally should cover those anyway. A test should show that two rapid clicks produce one server request, and that Save works again after both a success and a failure.